The testplan model's connection and query methods call MessageBox directly, so they cannot even start in a process without WPF, such as a test host or console tool. They should run there, while the desktop app keeps showing the same error messages.

Today `GetConnection` shows "Keine SQLite Datenbankverbindung aufgebaut" through `MessageBox.Show` when `sqlitePath` is empty, then returns null. The query method catches any exception, shows "Fehler bei der SQL-Abfrage: " plus the exception text, and still returns `dtSQLResult`, which may be empty or only partly filled. Because both method bodies reference `MessageBox` directly, compiling either of them probably needs the WPF assembly. So the success path fails in a non-WPF process even though it never shows a dialog.

I will move the dialog call into a small private static `ShowError` and have both places call it. The WPF reference then only has to be resolved when an error actually occurs. This keeps each method's behaviour the same, including the null return and the partial table. I prefer it to a wider error-reporting abstraction, which would mean touching every caller. The error path still needs WPF, so a headless run that hits an error will still fail. I also need to check the rest of the class for other direct `MessageBox` uses. A test should connect and run a query in a process without WPF and get results back.